Player state checks in the host player code test against raw numeric literals such as 2ul and 1152921504606846976ul, so nobody can tell which state is meant. They should read as named states so they stay understandable and consistent with the shared state definitions.

Right now the code calls DoHaveState with bare ulong constants. One is 2ul, which the nearby comment ties to the change-shape (transformation) state. The other is 1152921504606846976ul, which picks players for the league-war group. That second literal is 2^60, but nothing in the code says so, and a typo there would pass silently. These are probably the values of existing enum members. The first matches LANRAREL.StateTypes.STATE_CHANGE_SHAPE and the second matches UEDefDef.OBJECT_STATE.OS_INLEAGUEWAR. So I'll cast those members to ulong rather than add new local constants that could drift from the definitions.

Before swapping, I still need to confirm that each enum member's underlying value really equals the literal. If it doesn't, the behavior changes. The two enums come from different definitions, which seems odd, but I'll keep that as is. A test should confirm that a player with the change-shape bit still triggers ChangeShape and that a league-war player still lands in leagueWarPlayers.